Calling RefreshFKInUsedTables more than once keeps adding the same table names, so names are duplicated and their tables are resolved again. Also, after a table lookup fails, later attempts for that name are skipped without a table entry. Both should behave predictably on repeated calls.

RefreshFKInUsedTables clears _UsedTables but appends the given names to _UsedTablesNames with AddRange. Each call therefore grows the name list, and the foreach resolves duplicate entries. I want the given names to become the whole list. I will assign a copy, new List<string>(usedTablesNames), rather than calling Clear and then AddRange. If a caller passes _UsedTablesNames itself, Clear would empty it before the copy ran. I still need to check whether any other code holds a reference to the old list object.

In the lookup path, AddTableToTotalList records the name, probably in _UsedTablesNames, before DBService.FindTable runs. When FindTable returns null, the code throws but leaves the name recorded, so a retry is treated as already added. Taking the name out of _UsedTablesNames just before the ApplicationException lets a later call look it up again. This only covers the null result. An exception raised inside FindTable itself still needs a look. Tests should check two things. Two refreshes should leave exactly the given names. A missing table should throw on every call, not only on the first.